Asset sub-type details break when a code is not exactly three characters. A value like "IF,101" is mis-split, or Substring throws, so the matching sub-types never show as selected. Any comma-separated mix of two- and three-character codes should select the right entries.

Right now the loop over EnPtAssetTypeDetail steps by 4 and takes Substring(i, 3) at each step, so it assumes every code is three characters followed by one comma. With "IF,101" the first slice is "IF," and the second starts at index 4, where only two characters remain, so Substring throws and neither code matches any SubCategoryList value. If the remaining length at a step is shorter than three, Substring throws. The codes are comma-joined and can be two or three characters, so splitting on ',' and comparing each piece to value.Value is the honest parse. Adjusting the step or slice length would still depend on a fixed width, so I'm not doing that.

The grid code in the 368008 callback does the same fixed-width slicing before calling dict.Convert with "37052", so it needs the same Split. Its comment, and the test doc that speaks of a "3-character" parse, should be updated too. Two edge cases need a look. An empty detail string splits to a single empty code, which is probably harmless here. Surrounding spaces are not trimmed. A test should check that "IF,101" selects both "IF" and "101".